Under a day-first culture such as en-GB, scheduled tasks are not moved or deleted correctly. The delete for a one-off task and the interval update put the date into the SQL as current-culture text. Jet reads that text as month-first, so a date like 13 November matches nothing or is stored wrongly. These date operations need to work the same way whatever the machine's regional settings are.

Today the delete in this class builds "delete from Task where Datetime=#" + date + "# and SNo=" + sno, and updatetheInterval builds "update Task set Datetime=#" + date + "#". Both turn a DateTime into text with the thread's current culture. Jet reads text between # delimiters month-first. Under en-GB, 13/11/2025 either fails to parse or is read as a different day, so the delete misses the row and the update stores the wrong date. I could format the date with a fixed invariant pattern inside the #…#, but binding it as an OleDbType.Date parameter means no text reaches Jet at all. That also matches the literal comparison that the delete relies on. SNo stays concatenated because it is an int. Its text does not depend on the culture, and I'm keeping the change narrow.

The service code has the same pattern in deleteOncetask, updatetheInterval, and the MailReport insert. The log insert uses DateTime.Now.ToString() in the same way, so those need the same fix. A test should run under en-GB with a date whose day cannot be a month, such as 13 November. It should insert the task, move it a day with updatetheInterval, check the stored Datetime, then delete it and assert that the row is gone.